On the match-over screen, delayed animations keep running after the player has already left for the roulette screen. Skull reveal sequences and the delayed jump to the roulette reward can still fire late, which can re-trigger the transition or animate views that belong to a screen that is closing. Leaving the screen should cancel everything still pending.

The screen queues several DOTween sequences that do nothing but wait. There is one per enemy skull, delayed by `Delay * i`, which calls `enemySkullView.Animate()`. There is one waiting `DelayBeforeAnimateSkulls` before the skull animation starts. Two more, after `DelayWhenLost` or after the rounded-up skull animation time, call `GoToRouletteRewardScreen`. None of them is tied to the screen's life. So when `MakeTransitionToRouletteScreen` runs, whether triggered early or by one of these sequences, the rest stay alive. They can then call `GoToRouletteRewardScreen` a second time or poke skull views after `CloseUI()`.

I'd rather not keep a reference to every sequence. Instead I'll tag each one with `SetId(this)` and call `DOTween.Kill(this)` at the top of `MakeTransitionToRouletteScreen`, before `ShowScreen`. That way, when a sequence's own `OnComplete` leads into the transition, killing the others does no harm. Tweens that live on the skull views themselves are probably separate and may need their own cleanup; I still need to check that. A test should move to the roulette screen before the delays run out and confirm that the transition happens once and no skull `Animate` fires afterward.